In `DesktopSettings`, the block that handles the update outcome is indented one space deeper than the code around it. `NotifyManual` and the closing braces sit at a different column. The block should line up with its neighbours so it reads cleanly and diffs stay quiet, with no change in behaviour.

In the callback that handles the update result, `available` is set to `newer`. When the outcome is `DesktopUpdateOutcome.Ready`, the code records `readyVersion`, sets `phase` to `UpdatePhase.Ready`, calls `Refresh` and then `NotifyReady`. In any other case it clears `readyVersion` and sets `phase` to `Failed` or `Manual`, depending on whether the outcome is `DesktopUpdateOutcome.Failed`. It then calls `Refresh` and `NotifyManual`. That logic is fine. The problem is only that the statements, the `else` and the braces are indented one extra space. They do not line up with the `NotifyManual` call and the surrounding structure, which makes the nesting look wrong at a glance.

I'll shift those lines left by one space to match the column `NotifyManual` already uses. I'll keep the comment about non-Ready, non-Failed outcomes word for word. No statement, condition or ordering changes, so no new test is needed beyond the project still building and any existing update-flow tests still passing. It's probably worth scanning the rest of the file for similar stray indentation while I'm here.